Claiming a star reward for a runner shape in the customize screen has to survive a restart. The player should keep both the marked star and the gold it paid. The save-and-restore job test covers only the theme colour purchase, so nothing checks that a reward claim and its gold payout are still there after reloading.

The persistence test in JobTests gives the player 200 extra gold and buys the third theme colour. It then closes the panels, toggles settings and music, and restarts. Afterwards it asserts that gold is back to the starting amount, along with the colour, the play button tint and the best score. It never opens the shape tab. I want it to go to butonShape and press the receive button on Gamer_temp_0 before closing. I'll set main.panelCustomize.gameJson.stGamers[0].totalHole to 100 first, which is much faster than playing that many holes. RuleTests probably pin the first star at 100 holes worth 50 gold, since 37 gives 37 percent and 180 gives 100 percent with 50 gold.

After the restart, gold should be the start value plus 50. The gold label in goldChain should show the same number, and stGamers[0].starsGet[0] should be true. The colour, tint and best-score checks stay as they are. The 50-frame wait after the receive click leaves time for any reward animation and save to finish. I still need to check that the claim writes gameJson and goldTotal to storage at that point, and not only when the panel closes. Otherwise the reload could bring back the unclaimed star.